When a content type binding points at a content type that can't be found, the dependency notification names the binding itself instead of the missing content type ID. This is inconsistent with the ListInstance rule, which reports the looked-up URL. The notification should name the content type ID that failed to resolve, so users can see what is missing.

Right now NotifyReferencedContentType calls FindTargetDependency with ContentTypeDefinition as the type and ContentTypeId as the lookup key. It passes the binding's ReadableElementName as the display name. So whatever FindTargetDependency puts into a notification uses a name taken from a different member than the key that failed to match. The ListInstance rule passes ListUrl for both arguments, so its messages name exactly what was searched for. The fix is to pass ContentTypeId as the display name too, matching that rule. I will also rewrite the comment so it no longer describes the two members as separate.

The nearby comment says a binding whose ContentTypeId resolves to nothing gets no notification, and that each binding yields at most one. The code that follows that comment isn't part of my edit, so how a notification is actually raised still needs a look. A test should use a binding with an ID that cannot be resolved. It should assert what ends up in notifications and whether any reported name is the ContentTypeId rather than ReadableElementName. It should also check that at most one entry comes out per binding.